In the hole target plug-in, IsExecuting reads false as soon as BeginExecute returns, even though hole measurement is still running on the background thread. A second BeginExecute call can then start another overlapping run. IsExecuting should stay true while a run is in progress, and a second start should be refused.

Right now BeginExecute sets _bExecuting to true, creates _threadWorker on MeasureHoles and starts it, then clears the flag in a finally block. Because finally runs on every path, the flag drops back to false the moment the method returns. So IsExecuting never reflects a live measurement, and nothing stops a caller from starting a second worker over the first. The fix is to clear the flag only when starting fails, with a catch that resets it and rethrows. At the top, a call made while _bExecuting is already set should throw. I reuse the existing localized "CannotChangePropertiesWhileExecuting" message instead of adding a new string.

Because the flag now stays set after a successful start, something has to clear it when MeasureHoles finishes or is cancelled. I still need to check that the worker does this on every exit path, including exceptions. Otherwise the plug-in would stay stuck in the executing state for good. Tests should pin down three things. IsExecuting is true right after BeginExecute. A second BeginExecute throws while a run is active. If starting throws, the flag is false again.